The date/time type in Core.Sys is hard to read and review. Its comparison operators and its stamp, XML date, time and zone-offset parsers use placeholder locals such as flag, flag2 and num through num6. To see what any branch does, you have to trace each variable back to where it was assigned. Those parsers are fiddly character-by-character code, and the offset arithmetic is easy to misread. Please give these locals names that say what they hold, so the code can be followed and safely changed later. No behaviour may change: every input must produce exactly the same results and return values as today.

The class carries six comparison operators and four hand-written parsers. Each operator computes Equals(t1, null) and Equals(t2, null) into flag and flag2, then branches on them. The null rules differ subtly between operators. For <, two nulls give false and a null left side gives true. For <=, two nulls give true. With anonymous names those rules are hard to check at a glance. Naming them t1IsNull and t2IsNull makes each early return read as a statement about which side is missing.

The parsers are worse. GetDateFromXMLString, GetTimeFromXMLString and TranslateFromXMLZoneString all walk a string with a cursor called num2 or num4. They accumulate digits into num, num2 or num3 and skip separators in loops that look identical. In GetDateFromXMLString the year sits in num next to named month and day. In GetTimeFromXMLString the hour sits in num next to named minute and second. I will call the cursor position everywhere, and name the accumulators year and hour. In the zone code they become offsetHours and offsetMinutes, with totalMinutes for their sum and shiftMinutes for the value fed into the TimeSpan. The result of IndexOf('T') becomes timeSeparatorIndex. The result of the '+' or '-' search becomes signIndex. In GetStampDateTime, num becomes charCount, num2 becomes position, and the accumulated year string becomes yearText.

I am not restructuring the parsers into shared helpers, though the repeated skip-spaces and read-digits loops invite it. A rename keeps each function line-for-line equivalent, so review is only a check that every occurrence maps consistently. Extracting helpers would move the checked arithmetic and the cursor increments into new places and needs its own testing. The same rename-only cleanup is going through the logger, the report data parser and the sketch reader, so this file follows that pattern. I will leave the minus-sign flag and the text substring in TranslateFromXMLZoneString alone for now. Existing comments already explain them, and widening the rename risks a slip in the branchy offset logic.

The edge cases are all about not changing anything. Every checked() wrapper must stay exactly where it is. GetTimeFromXMLString still has to set the ref attrValue to the remainder after the seconds and any 'Z'. On its early-exit path it must still set attrValue to an empty string. The 24:00:00 case must still reset the hour to 0 on the same date. GetDateFromXMLString must still return an empty value when the cursor runs past the end before the day. GetStampDateTime must still return an empty value for fewer than 9 characters, and must read the last character without a post-increment. In the zone code the special case for 420 minutes with a minus sign must still return before any shift.

Nothing outside this file should need to change. All the renamed identifiers are locals, and the public signatures and the SaveFormat values passed to constructors stay the same. The compiler will catch any occurrence I miss. A stale name that happens to exist in another scope would not be caught, so I will re-read each method after renaming.

Tests should pin the current behaviour so the rename can be shown to be neutral. For the operators, cover all four null/non-null combinations for each of <, >, <=, >=, == and !=. For the parsers, cover a plain date, a date with leading spaces, and a date missing its day. For times, cover one with a 'T' separator, one ending in 'Z', one at 24:00:00, and one cut short before the seconds, checking both the returned value and what attrValue holds afterwards. For offsets, cover -07:00, -05:00, +01:00 and a sign followed only by hours. Add a stamp shorter than 9 characters. The expected values should be captured from today's code, not reasoned out anew.